Two helpers in this utility file still use generic local names: `num` in the property-printing routine and `text` in the temp-directory lookup. In the printing routine, `num` is really the current output column used to pad the title to column 20 and the value to column 50. In the lookup, `text` holds the temporary directory path as it falls back from one source to the next. The nearby comments explain the padding arithmetic in terms of `num`, which reads oddly. Renaming should make both routines easier to follow without changing their output or results.

The printing routine starts `num` at the title's length and post-increments it in a loop until it reaches 20, printing a space each time. It then adds the value's length and pads again up to 50. The comments already describe this in column terms: the title is padded to column 20 and the quoted value to column 50. They also note that the count runs one past because of the post-increment, and that the quote characters are not counted. So `num` is a running column position, and calling it `column` lets the code match its own comments. I keep the quirks exactly as they are, since this is a rename only. The off-by-one from the final post-increment stays, the uncounted quotes stay, and so does the behaviour for a title of 20 or more characters. I also change the comments that mention `num` so they do not refer to a name that no longer exists.

The temp-directory routine tries `java.io.tmpdir` first. If that is null or empty, it calls `COsFacilities.getTempAbsolutePath()`, and if that is also null or empty, it falls back to `user.dir`. It may still return null. Renaming `text` to `tempDir` says what the value is at every step. The conditions and the order of the fallbacks do not change.

Other files in the same package are getting the same treatment, such as `digits`, `className`, `suffixPos` and `description`, so this fits that cleanup. Both names are locals, so no callers are affected. For a test, I would pin the exact padded output for a known title and value, for example "os.name" and "Linux", so any accidental change to the padding shows up. I would also check that the temp-directory lookup still falls back in the same order.